The block that seeds the main menu labels into the realm does not cast its label ids in one consistent way. Five entries, from "Please enter or select a value." through "Signing in...", cast through an intermediate int before reaching Ids. Their neighbours cast straight to Ids. The extra step adds nothing and makes readers wonder whether those enums need special handling. All entries in the seeding method should use the same direct form. The stored ids, default texts and add behaviour must not change.

The method adds a run of MainMenuLabels entries to _Realm, each with an Ids value, "TBA" and a default English string, and passes true as the second argument to Add. Most entries cast their source value straight to Ids, for example the ones built from SyncLogError, Keys.mlurl_progress_302 and MainMenuItemLabel.AssetRfidAuditSelectViamanualTagEntry. Five entries instead go through (int) first: IDs.PleaseEnterOrSelect, IDs.YouAreAboutToMakeChanges, IDs.DoYouWantToDiscardYourChanges, StationLabelIndex.MessageEnterYourUserIdPassword and StationLabelIndex.SigningIn. C# allows an explicit conversion from one enum type directly to another, so the intermediate int is redundant. It only makes these lines look different from the rest.

I'll drop the (int) on those five and leave everything else as it is: the strings, "TBA", the true flag, and the order of the entries. The resulting Ids values should be identical. An enum-to-enum cast converts the underlying value, just as going through int does. The one case where the two forms could differ is an underlying type that isn't int, and IDs and StationLabelIndex probably use the default int. I'll check their declarations before relying on that. I'm not reworking the other entries. Their casts are already direct, and replacing the casts with a mapping helper would be more change than the inconsistency justifies.

Nothing outside this method needs to change. A useful test seeds the realm and checks that the entries keyed by the Ids values corresponding to those five members exist and carry their expected default texts, such as "Signing in..." and "Please enter your user id and password". That pins down that the keys are unchanged by the simpler cast.